A plain annotation file whose line holds only spaces before a `//` comment is not skipped like a blank line. That throws off which line is read as the text style and the settings that follow it. Such lines should be ignored exactly like empty ones.

In the annotation loading code, each line is cut at its comment and the text before it is gathered into a string. A line counts as invalid and gets skipped only when that string is `IsNullOrEmpty`. A line like "   // style and font" leaves three spaces, so it passes as valid. It then takes the slot meant for the text style, and every later value probably shifts by one. The fix is to test with `IsNullOrWhiteSpace` instead. I considered trimming the gathered text, but that would also change the values kept from real lines, and a whitespace check only alters the skip decision. Two places use this pattern, one building `temp` and one building `lineBeforeComment`, and both need the same change so they don't drift apart.

The test writes a temp file whose first line is spaces followed by a comment, then romans, ROMANS, and the numeric lines. It checks that `LoadAnnotationFile` succeeds and that `AnnoSettings.DxfTextStyle` is "romans", the line after the skipped one.